The warehouse layout code no longer compiles: the reference to `Application` in `WriteLocationsToTextFile` is ambiguous or resolves to the wrong type. The exported Locations.txt must still be written next to the running executable, and the project needs to build again.

`WriteLocationsToTextFile` opens a StreamWriter on a "Locations.txt" next to the executable. It gets that directory by passing `Application.ExecutablePath` to `System.IO.Path.GetDirectoryName`. The file then gets one `AddWHLocationRecord(...)` line per entry in `m_WHLocationRecords`. The bare name `Application` probably no longer means the WinForms class here. Another `Application` type or namespace is likely now in scope through an import or a project reference, so the compiler either reports ambiguity or binds to something without `ExecutablePath`.

The least disruptive fix is to fully qualify the call as `System.Windows.Forms.Application.ExecutablePath`. That keeps the same runtime behaviour and leaves the other imports alone. Removing or aliasing the conflicting import could affect the rest of the file. Switching to `AppDomain.CurrentDomain.BaseDirectory` could return a different path in some hosting setups. Other unqualified uses of `Application` in this file or project probably need the same treatment, and I should check for them. A test should confirm the file lands beside the executable with the escaped descriptions intact.